The temporary-ID helpers for tags and notebooks hold the cached lists in variables named `tag` and `note`. These read like a single tag and a single notebook, so the caps and null checks are harder to follow than they need to be. The locals should have names that say they hold the whole list. The returned IDs, the caps and the null returns must not change.

Right now GetTemporaryTagID fetches the TagList from LocalCacheManager into `tag`. It returns null if that is null, and also returns null once DDC_tlist_all_get_tagIds().Count reaches 1000 or more. GetTemporaryNotebookID does the same with `note`, using DDC_nlist_get_all_notebookIds() and a cap of 20000. The names `tag` and `note` suggest a single item. With a collection type and a count check next to them, they mislead the reader. I am renaming them to `tagList` and `notebookList`, matching their types, and leaving the conditions, the bounds and the null returns exactly as they are.

This is part of a wider naming cleanup. Cryptic locals in the tag control code and in the cache's GetSystemTagIdList are getting descriptive names at the same time, so I am not restructuring the logic here. Both variables are local and used only within each method, so nothing outside needs to change. There is no behaviour to test. Any tests at the caps, 999 against 1000 tags and 19999 against 20000 notebooks, plus the null-cache case, should still pass unchanged.